The execution result view breaks in three ways. Path colours are written into each path's DisplayColorList by position, but that list starts empty. Once a result has more distinct resources than the ResourceColors enum has names, no colour name is left. When every path takes the same time, MinimumEndPath is never set. The view should colour every path, reuse colours when they run out, and report the first path as best case when times tie.

Path.DisplayColorList is created as an empty list, and neither Append nor Copy fills it. Yet the result view writes DisplayColorList[j] for each position, which probably throws on the first resource. Since the loop visits positions in order, appending each colour puts it at index j, so I switch to Add and update the doc comment to match. The colour itself comes from Enum.GetName(typeof(ResourceColors), all.Count), which returns null once the count passes the last value, and Color.FromName cannot give a usable colour from that. Taking the count modulo the number of enum values makes the names start again from the first. The colouring code elsewhere uses the same pattern, so I apply the same wrap there to keep every view consistent.

MinimumEnd starts the search from MaximumEnd and only accepts entries strictly smaller. If all times are equal, nothing matches, and _MinimumEndPath keeps whatever it held before. Changing the test to <= makes an equal entry count. _MinimumEndPath comes from TimeList.IndexOf(i) + 1, which always points at the first occurrence of that value, so a tie resolves to path 1 even though later equal entries keep matching. A strictly smaller value found later still replaces it. Tests should check that two paths with equal times give 1 for both MinimumEndPath and MaximumEndPath. They should also check that asking for one colour more than the enum holds returns the first colour again, not an empty one.